On the reservations page, table-width tracking for truncation never starts when the page first loads with no reservations, because only a placeholder is rendered then. Once reservations appear, the table should be measured so truncation works, not only when data existed at first render.

Right now the ContainerQuery setup in OnAfterRenderAsync runs only when firstRender is true and LightMode is off. If the reservation list is null or empty, BuildRenderTree emits just a paragraph placeholder, so tableElement is never captured. The JS helper then gets an unbound reference on the one render where setup happens, and it is never retried once reservations load and the table appears. Truncation stays broken for that session.

I'd rather not force an extra render or restructure the markup. Instead I'll gate setup on state: run it when dotnetRef is still null, tableElement.Id is non-null (the ElementReference has actually been bound), and LightMode is off. Setup then happens on the first render that has the table, and the null dotnetRef check keeps it from repeating. This only holds if the try block assigns dotnetRef, which I need to confirm. If setup throws before that, it will probably retry on later renders. A test should load an empty list, add reservations, and assert that tracking starts once and only once.